The client's protobuf message classes in the SolnoVia namespace have no representation for a single item entry, meaning a template id together with a quantity. Without it, the client cannot decode or send item lists in the store and reward messages the server protocol defines. We want a contract named MsgItem, matching the protocol's wire name, that carries an optional template id and an optional count. It should follow the same optional-field conventions as the other generated messages so that absent fields round-trip correctly.

The namespace already holds many protobuf-net contracts, such as MsgStoreBuyItem, that share one pattern. Each field is stored as a nullable backing value. A public getter falls back to the default when the value is null. A companion "Specified" property is marked XmlIgnore and Browsable(false), and private ShouldSerialize/Reset methods tell protobuf-net whether to write the field. Each class keeps an extensionObject so unknown fields survive. There is no type for an item with a count, which the protocol needs under the name "MsgItem".

I'll add MsgItem right before MsgStoreBuyItem and follow the same pattern exactly. template_id is field 1 and count is field 2, both uint, both TwosComplement, both IsRequired = false. The nullable backing matters here. If I used plain uint fields, a count of zero could not be told apart from a count that was never sent, and protobuf-net would skip writing a count of zero. The Specified setter deserves a careful reading. Setting it to true on an unset field stores the default (0). Setting it to false clears the field. Setting it to a value that already matches the field's current state does nothing.

Other generated files in this batch change their enum defaults, for example THorseState, THorseRoundBetType, TKPIType and the NiuNiu enums. Those are separate regenerations and don't affect this class. Any message that should hold repeated MsgItem entries still needs a look to confirm it references this type. A test should round-trip MsgItem with both fields set, with neither set, and with count explicitly 0. It should check that countSpecified stays true after decoding that last case.